The variable property page in the studio can be given a data source that is not a variable, for example when the studio clears it to null while the window is still open. The page then keeps displaying the previous values. What is missing is a check that an edit made on the page in that state is not written back into the variable the page was showing before. That variable should be left untouched. Silently changing an object the page no longer represents would corrupt project data without the user noticing.

The variable page tests currently cover one path. The field size test adds a channel node called Chan1, sets up its item table and enumerations, and opens the first row as a DataAccessItemRowObject. It shows the property window and checks two things: a field size below the minimum is refused, and a value inside the range is accepted, so FieldSize ends at 5 and SetDataPageCount stays 0. No test covers what the page does after its DataSource is replaced. That is the case where a stale edit could still reach the old variable.

I want a second test that needs the same channel and variable setup. Copying that block would be noisy, so I am moving the setup into a private helper, OpenVariable, that returns the row object. The existing test keeps its behaviour and just calls the helper. The new test opens the variable, shows the window, sets pages[0].DataSource to null, and then increments numFieldSize by 5 through the found EditControl. Afterwards item.FieldSize must still be 0.

The test should pin down that, once the page has no valid variable, edits reach no variable, including the one it showed before. I am assuming pages[0] is the variable page; the existing test's use of the pages list probably confirms that ordering. The first test's check that SetDataPageCount is 0 should keep passing unchanged. If the page code itself writes through a cached reference, this test will fail, and that page code will need fixing separately.